The signature landing page shows the unbilled company equipment total price whenever the user can view labor, even when pricing is supposed to be hidden. Subtotal, taxes and total already respect the pricing flag, so the equipment total leaks a price that should be hidden. The equipment total should appear only when the user can view labor and pricing is shown.

Today `equipmentsTotalPriceLabel` binds its `IsVisible` only to `CanViewLabor`, and a comment calls this out as a known difference from the other price rows. The result is that when `CanShowPricing` is false but `CanViewLabor` is true, the equipment total still renders while subtotal, taxes and total are hidden. I need visibility to depend on both flags. A MAUI binding targets a single property, so the alternatives are a multi-binding with a converter or a new combined property on `SignatureLandingViewModel`. Either is more machinery than I need. Instead I'll bind the label to `CanShowPricing` and wrap it in a `HorizontalStackLayout` whose `IsVisible` binds to `CanViewLabor`. A hidden parent hides its child, so the label shows only when both are true. This keeps the view model untouched.

The wrapper has to replace the bare label in the parent's `Children`, and the comment needs rewriting to describe the new gating. A test should check all four flag combinations and assert the equipment price is visible only when both flags are true. In particular, it should pin the case where `CanViewLabor` is true and `CanShowPricing` is false, because that is the case that leaked the price.